Disposing this multiplexing writer, for example through a using block, leaves every wrapped writer open. Only an explicit Close call closes them. Disposal should also close the wrapped writers so that callers who rely on Dispose do not leak underlying streams or files.

The class overrides Close and loops over its wrapped textWriter instances, closing each one. Its own doc comment admits the gap: Dispose goes through the base TextWriter path and never reaches this override. Anyone who disposes the writer instead of closing it leaves the inner writers open. That is the usual pattern with using statements, so this is probably the common case. The fix that follows the framework's disposal pattern is to override Dispose(bool), call Close when disposing is true, and then chain to base.Dispose. I don't want to change Close itself or call Dispose on each inner writer from a finalizer path. Guarding on disposing means a finalizer never touches the managed writers.

There is an edge case. The base Close probably calls Dispose(true). If Close in turn reaches base.Close and the new override calls Close again, the call could recurse or run twice. I need to check what Close does after its loop. Closing an already closed inner writer is usually harmless, but recursion would not be. The doc comment also has to be rewritten to say that disposal now reaches the wrapped writers. A test should dispose the wrapper via using and assert that each inner writer rejects further writes. It should also check that calling Close and then Dispose does not throw or loop.